The process editor has several gaps. Pressing up or down on a product whose bloc has no steps yet raises an error instead of doing nothing. An edit left pending can land on the wrong step after a step is deleted or another bloc is chosen, when it should be dropped. Once the last question bloc is deleted, the end bloc that gets selected can be offered for deletion. A save the database refuses part way must leave the product exactly as it was, not half-written. I want each of these pinned by the process editor tests.

The existing tests cover the happy paths. The reorder test moves a step and saves. The fixed-bloc test adds a product, checks that the end bloc's name is read-only and its move and delete buttons are hidden, adds one step and saves. Neither test touches the edges I now care about: an empty step list, a pending edit outliving its step or bloc, the delete button after blocs are removed, and a save that fails halfway.

Reordering with nothing selected is the simplest of these. The up and down handlers read lst_steps.SelectedCells[0] without checking the count, so on a freshly added product with no steps, pressing either button indexes into an empty collection. The fix is an extra SelectedCells.Count == 0 guard in both handlers. In the fixed-bloc test I press bt_up and bt_down right after bt_add_medicament, before anything else. Any exception would fail the test.

The pending edit is subtler. stepPositionEditing keeps a row index after bt_edit. Two things break it. Deleting a row shifts the indices, and choosing another bloc means the index refers to a different list. In both cases the next validation should add a new step rather than overwrite one. I reset it to -1 in the step delete path and where the bloc change clears the form. The test picks row 1, starts an edit, selects and deletes row 0, then adds "Allergies connues". It then starts an edit on row 0 of the end bloc, switches to tab 2 and adds "Pas d'alcool". The stored string must show "Conseiller un suivi" and "Allergies connues" in the end bloc and "Pas d'alcool" as a separate step in the information bloc.

For the delete button, the current rule is tabs.TabCount > 1. That is only right while a question bloc exists. After deleting the only question bloc, two tabs remain, the selection falls back to index 0 (the end bloc), and the button would show. The rule I want is SelectedIndex < TabCount - 2, because the last two tabs are the fixed ones. It has to be applied both at product load and after a bloc is deleted. In the test I delete tab 0, record that bt_delete_box is hidden, and press it again. That second press must produce no extra confirmation. The expected messages are exactly the step-delete confirmation, the bloc-delete confirmation with its empty name, and the save prompt. That is why the test answers three Yes dialogs. The stored bloc positions shift down by one, so the end bloc becomes 0 and the information bloc 1.

For the refused save, I reuse the reorder scenario as an Action so it can run twice. First I capture Stored("Cdb Ordre"). I add a trigger that signals an error on every insert into step, run the move and save, drop the trigger in a finally block so a failure cannot leak into other tests, and assert the stored product is unchanged. Then I run the same scenario normally and keep the original assertions on the messages and the reordered steps. The save probably needs to run inside one transaction. I still need to look at how it deletes and rewrites processes and steps, because a refusal at the steps stage must roll back the earlier writes too.

The trigger syntax ties the test to a MySQL-style server, which I believe the Machine fixture provides. It is still worth confirming against the fixture. I deliberately don't assert the error message from the failed run. The invariant that matters is that the stored product is untouched, not the wording of the error.